The "press key to" dialogs show only the bare key name in their caption. When a prompt expects a combination such as Ctrl+S or Shift+F1, the user is never told about the modifiers. The caption should name the full combination the dialog is waiting for.

PressKeyToDialog and PressKeyToDialog_2 each build their caption by passing a key through KeyToString and into string.Format with strCaptionFmt. They already take modifier parameters (modifiers, modifiers_1 and modifiers_2), probably to decide which keypress ends the dialog. The caption ignores them, though, so the prompt can name a different key than the one the code actually accepts. The fix is to pass each key's modifiers into KeyToString beside the key. I am relying on KeyToString having an overload that takes modifiers. That still needs a look, and I should confirm how it prints an empty modifier set, so plain keys keep their current text.

The two-key variant must pair key_1 with modifiers_1 and key_2 with modifiers_2, and not cross them. Formatting the modifiers inside the caption code would duplicate key-naming logic that belongs in KeyToString, so I am not doing that. A test should check three cases: a caption for a modified key, the same caption with no modifiers, and the two-key caption with distinct modifiers on each key.